This form carries leftover clutter. Each of the two XML result loaders, the one for users and the one for groups, keeps a column counter that is incremented and never read. The group combo box is filled with `ToString()` calls on values that are probably already strings. The code should be tidied so it reads honestly, with no visible behaviour change.

The two loaders take "User" and "Group" elements from the XML and build the grid. On the first element each one adds one column per attribute, and as it does so it increments `contaColonne`. Nothing reads that counter afterwards. `contaRighe` and `impostato` are still used, so they stay. I am removing `contaColonne` from both loaders.

For `cboGroup`, the loop calls `listaGroups[i].ToString()` before adding each item. If `listaGroups` holds strings, that call does nothing, and adding the element directly puts the same text in the combo box. I still need to confirm the list's element type. If it held objects, `Items.Add` would store the objects, and code that reads `SelectedItem` could notice the difference. The comment says that filling the box does not fire a query, and this change keeps that true.

This is part of a wider cleanup of dead locals and redundant casts in other files. It should not change behaviour. To check it, compare the grid's columns and rows for users and groups, and the text of the combo box items, against what they showed before.